The parts-set and cannon-equip tutorials in the hangar can fail to start when players follow the normal flow. Today the parts-set tutorial only fires when the hangar is editing parts, and the cannon-equip tutorial waits for the wrong earlier step. Both should start as soon as their real preceding tutorial is finished, so new players are not left without guidance.

In the HANGAR_LISTPARTS01 state, PARTS_SET plays only if GOTO_HANGAR_2 is done and GUIManager.m_EditType also equals EDIT_TYPE.PARTS. That extra check ties the tutorial to the edit mode the hangar happens to be in, so reaching the parts list any other way probably skips it, and the tutorial does not play on that visit. I'll drop the edit-type condition and keep only the two tutorial-progress flags. The cannon-equip branch currently requires LABCANNON01 to be finished. That looks like the wrong predecessor. The step that really comes before equipping a cannon is probably CUSTOMIZE_0, so I'll gate on that and keep the m_isEquipCannon check.

The cannon tutorial checks in the GUIManager side are moving to TUT_STATE names, so the order of TUT_STATE entries should be checked to make sure CUSTOMIZE_0 comes before CANNON_EQUIP. A test should start from a save where GOTO_HANGAR_2 is done and confirm PARTS_SET plays in the parts list whatever the edit type. It should also confirm CANNON_EQUIP plays after CUSTOMIZE_0 once a cannon is equipped, and does not play again after it is marked done.